The flag-spawn test tracks the spawn with an int that starts at -1 and gets set to an enemy index. Nothing ever reads that index. The test only checks whether a spawn happened, so the sentinel and the `>= 0` comparisons are noise. The test should state plainly that it is checking a yes/no condition, with no change in what it asserts.

Right now the test polls `pad.Until` and watches for an enemy that has just become active within 100 units of one of the `flag_spawn_locations`. When it finds one, it stores that enemy's index in `spawned`, which starts at -1. The loop stops when `spawned >= 0` or when `flag_timer` has fallen more than `flag_spawn_minimum` below its starting value. The assert then checks `spawned >= 0` and that `flag_timer` is still positive. The index itself is never used. All the test wants to know is whether any spawn took place, so an int with a sentinel value hides what the check means.

I'll make `spawned` a bool that starts false and is set to true on detection. The stop condition and the assert then test the bool directly. Behaviour stays the same. The old code overwrote the index if several enemies spawned in one tick, and that never mattered. Every other assertion in the test stays as it is.